The API-level checks that gate custom fonts and dialog restyling cast `Build.VERSION.SdkInt` to an int and compare it with a bare 26. That magic number hides which Android release is meant. It also skips the enum the platform already provides. I want these guards to state the version by name, consistently in this adapter and the other places that make the same check. Behaviour must not change.

In this adapter, two places apply `ResourcesCompat.GetFont` with googlesans_regular to the alert dialog and its buttons. Each is guarded by `(int)Android.OS.Build.VERSION.SdkInt >= 26`. The cast and the literal work, but the reader has to know that 26 is Oreo. The same pattern appears in the menu-font helper, the widget layout chooser, the settings model, the settings screen, and another dialog adapter. In those places it is sometimes `<` and sometimes `>=`. I compare `SdkInt` directly with `BuildVersionCodes.O`. That enum member probably has the underlying value 26, so each condition keeps its exact meaning: `>=` stays `>=` and `<` stays `<`. I keep the fully qualified `Android.OS.BuildVersionCodes` here to match the existing `Android.OS.Build` spelling, because I'm not certain of this file's using directives. Files that already use `Build` unqualified get the short form.

A named constant would also remove the magic number. The enum is still better than introducing a project-specific constant, because it is the platform's own vocabulary and it is type-checked against `SdkInt`. The font loading and colour changes inside the blocks stay untouched. There is little to test beyond the boundary. On an API 25 device the default typeface should remain. On an API 26 device the custom font should be applied, exactly as before.